When a free-open video ad is declined or cannot play, no egg opens, and that is fine. But the egg screen then ignores the other free-open button even after the ad becomes available again. This happens both ways: a failed machine free-open blocks the queued egg's free-open, and the reverse. A failed ad should leave both free buttons usable, so players are not locked out of free opens.

Both free paths in the egg window set a lock before playing the free_open_egg ad: EggGuard for the queued egg and EggMachineGuard for the machine. The comment says the lock is cleared by NotifEggMove after the egg is opened, and that a declined ad does not clear it. The failure branches of both callbacks only call Global.stopvideoopeneggnum or Global.stopvideoopeneggmachinenum, so the flag stays set. The test expects the other path's button to open an egg afterwards, so the guards probably interact. I'll clear the matching guard in each failure branch and update the comment. Success still relies on NotifEggMove. Resetting the guards elsewhere, such as on window refresh, would leave a gap until that ran, so I'm not doing it.

The test makes the ad fail by pushing its cdTime an hour into the future. It taps one free button, waits, and checks that EggUI_Open never appears. Then it zeroes cdTime and taps the other button, once for each order. After revealing, it checks the egg list count: one when the queued egg's open comes second, two when the machine's does. It also checks that freeboxStamp lies in the future only when the machine's free open is the one that succeeded.